When a spearhead in the hard boss fight is killed, it can vanish before its death animation finishes, because its attack routine still destroys it. A dead spearhead should stay visible through its death animation and only disappear after that. A test should guard this.

Spearhead's attack coroutine ends by unconditionally calling Destroy(gameObject). It keeps running after the spearhead dies, so a dead spearhead can be removed before Death finishes, and the animation gets cut off. The comment above that call already admits this. Death probably removes the object once its animation ends. So the fix is to skip the coroutine's Destroy when isDead is set and leave cleanup to Death. I don't want to stop the coroutine from inside Damage or make Death tolerate early destruction. That would spread the fix across more places than the single unconditional call that causes the problem. A spearhead that is still alive when the routine ends is still destroyed as before.

In the hard boss test, after phase 2 spawns a Spearhead, I damage it for 3 and run 0.2 seconds. Then I assert that it still exists and its Animator's isDead bool is true. After that I run until it is null, with a 0.3-second limit. This pins down that death shows the animation and the object is still cleaned up soon after. The tentacle checks continue afterwards.